The backup routine marks a backup as successful by comparing the number of entries in the temporary zip with an expected count. That count can be correct even when the local or network backup file is missing. Success should mean that the specific expected files are in the archive.

Right now FilesOK comes from TempZipOut.Entries.Count == EntryCount. That is fragile. The count only says how many things went in, not which ones, so an extra or stale entry could hide a missing backup file. EntryCount also has to be kept in step with every branch that does or does not add the network file. I'd rather check for the names directly. The local backup is always added, so its file name, Path.GetFileName of BuildLocalName(ZipFileName, BackData.PostFix), must be in Entries. The network file, from BuildNetworkName, is only required when BackData.NetworkSourcePath is not empty. The check uses only the file name, which assumes entries are stored without their directory. That needs a look in the Add implementation.

BuildLocalName and BuildNetworkName both take PostFix. If it were null, the names would probably come out differently or fail, so the KingNotes setup code now sets PostFix to "". Other applications' setup paths probably need the same check. A test should zip with and without a network path, delete one expected file beforehand, and confirm FilesOK turns false.